The test helpers are duplicated. The API test borrows a free-relay helper from the mission tests and writes its "turned off" config file by hand, and the multiplayer and startup tests do the same with their own copies. Test setup should come from one shared place so new tests such as match rules can reuse it. The API test should also not start asking the host before the guest has had a moment to join.

Right now the API test gets its relay address from MissionTests.FreeRelay(). It builds the guest's game folder inline: it creates BepInEx/config and writes Plugin.Guid + ".cfg" with "[General]" and "Enabled = false". MultiplayerTests has its own private Relay() and GameWith(). Host.WithConfig repeats the same folder-writing code. I'll move the relay picker into Host.Relay(), add Host.WriteConfig(game, plugin, lines) that returns the game folder, and have WithConfig call it. Then this test can build the disabled guest in one line. I'm choosing Host over MissionTests as the home because every multiplayer test already depends on Host, and Host.WriteConfig is useful to the new match-rules tests too.

The guest is created without waiting, so the host's first api calls can run before the guest is in the room. I'll send "wait 1" to the host first. The test should still check that the guest, with Enabled = false, does not act on CUSTOM, and that the api regex results are unchanged.